In the invoice/proforma picker tree, each invoice and proforma line shows its own currency, but when I expand one to see its products, the unit price on each product line can show the wrong currency. It looks like every product line uses one shared currency name, not the currency of the document it belongs to. For example, a RON invoice's products can be labelled EUR. Each product line's price should carry the currency of its parent invoice or proforma, so users don't misread amounts when documents in different currencies sit side by side.

When the list is built, each invoice ("FD_" + FACTID) and each proforma ("PD_" + iD) gets a node whose text ends with its own exchangeName, worked out per row. Later, when a node is expanded, the product children ("FP_" and "PP_") are built with the text "(pret exchangeName/um)". That exchangeName is not tied to the node being expanded. It is probably a field or outer variable still holding whatever the last listing loop, or some earlier lookup, left in it. So the parent node text is right and its children's currency is stale.

The least intrusive fix is to keep the currency on the parent node when I create it, by setting tnFAC.Tag to exchangeName. When expanding, I read it back from sNode.Tag. Re-querying the invoice's currency inside the expand handler would cost an extra lookup per expansion. Parsing it out of the node text would be fragile. I use sNode.Tag as string and fall back to exchangeName when it is null, so any node created without a Tag still renders as before rather than losing the currency. I still need to check that nothing else in this form uses Tag on these document nodes for another purpose. A non-string Tag would quietly fall back, but a different string would be shown as the currency.

Both the invoice branch and the proforma branch need the same treatment, in both places: when the node is created and when it is expanded. A test should load documents in at least two different currencies, expand one that is not the last listed, and check that each product line's price suffix matches its parent's currency. It should do this for both an invoice and a proforma.